The plugin tests for the VLM migration routes leave several behaviours unchecked. Nothing verifies that running a migration with generic links discarded, twice in a row, leaves exactly one link on the new version instead of piling up copies. Nothing verifies that links pointing into a migrated document are redirected to that document's new version when the destination key is meant to be updated. The bookmark migration test also never asks whether bookmarks exist for the new version. These paths need coverage so that regressions in migration show up before they reach users.

The existing migration tests use helpers such as TwoVersionsWithALink, Version, Document, Body and Send to drive the HTTP routes under /api/vlm/migrate and /api/vlm/hyperlink. There are already tests for link counts and for deletion through the migration routes, with ALinkDeletedThroughTheMigrationRoutesIsNoLongerCounted as one example. There is also a bookmark test that checks isExistMigratedBookmark, getBookmarkCountByGroupName and the parent/child keys from loadVirtualBookmarks. Two options of migrateLink, discardGeneric and updateDestDocKey, and the getBookmarkIsExist route are still untested.

For discardGeneric, the behaviour I want to pin is that it is idempotent. I start from TwoVersionsWithALink and post the same migrate payload twice, with createVirtualLink true, appType 5 and discardGeneric true. Each call must return "true". getLinkCountFromDB/0 against version 2.0 must then report a count of exactly 1. Running twice matters. A single run can't tell "replaces earlier copies" apart from "appends". If the count came back as 2, that would mean the discard isn't removing what an earlier migration created.

For updateDestDocKey, the interesting case is a link whose destination is the document being migrated, not its source. So I save a hyperlink from a fresh source to a fresh target. I insert version 2.0 of the target through insertNewDocument, which hands back the new key. Then I migrate the target with updateDestDocKey true. After that I load the source's hyperlinks with hyperlinkType 0 and expect a single one whose destDocKey equals the key returned by insertNewDocument. Using Guid-based ids keeps this test apart from the others that share the backend. Single() also asserts that migrating the target doesn't duplicate the link on the source side.

For the bookmark test, I only add a call to getBookmarkIsExist with a dmsInfo wrapper around version 2.0 and assert that count is greater than zero. Its payload shape is a wrapped dmsInfo object. The neighbouring bookmark routes take a bare version instead, so this call exercises that different binding. I keep the assertion loose with > 0 rather than an exact number, because exactly how this route counts is less certain to me than getBookmarkCountByGroupName, which already checks for 2.

No production code changes with these tests. If any of them fail, the routes themselves probably need a look rather than the tests. The tests must pin idempotence of the discard, redirection of destination keys on incoming links, and the existence check on migrated bookmarks.